Measures that check numeric lab results, such as the LDL cholesterol ≥ 190 exclusion and the INR > 3 checks, read those values using the machine's current culture. On a server whose locale uses a comma as the decimal separator, a value like "190.5" is read wrongly. Measure results should be the same on every machine, whatever its regional settings.

In this measure, the LDL cholesterol exclusion calls Convert.ToDouble(ltp.Result.Value) with no format provider, so the current thread culture decides how the string is read. Lab result values use a point as the decimal separator. Under a culture like de-DE, the point is a group separator, so "190.5" is probably read as 1905 or fails, and the ≥ 190 comparison comes out wrong. The fix is to pass CultureInfo.InvariantCulture, which needs a using for System.Globalization. I am keeping Convert.ToDouble rather than moving to TryParse here, because the behaviour for unparseable values should not change in this step.

The same pattern shows up in the other LDL-based EP measures and in the INR checks that use double.TryParse. Those checks need NumberStyles.Float with the invariant culture. One INR comment currently says the current culture is used, so that comment has to be updated. A test should set the thread culture to something comma-decimal and confirm that "190.5" still triggers the exclusion and "189.9" does not.